The reader for the last chunk's response hardcodes the 331-byte device block size in three places: the length check, the buffer allocation and the copy. That duplication can drift from the device model's definition. The block size should come from one shared definition so everything stays consistent.

The code first checks that the response covers the 5-byte header, 16 bytes per retrieved reading, and then the device block. It then allocates a buffer, copies the block out starting right after the entries, and builds a Device from it. The device block size appears as the literal 331 three times. If the size ever changes, or one site is edited and the others are not, the bounds check and the copy can disagree. That would cause a spurious false return or an out-of-range copy. Device already exposes DEVICE_INFO_SIZE, so I reference that constant in all three places and stay in step with the type that parses the bytes.

I keep the 5 and 16 offsets as they are. They belong to the response layout, not the device block, and changing them is out of scope. The comment mentioning 331 bytes can stay as explanation. I should probably confirm that DEVICE_INFO_SIZE equals 331, so behavior is unchanged.

A test should cover three cases:
- A response exactly long enough should yield a Device.
- A response one byte short should return false.
- A null response should return false.